The comment above the multiplayer quest's parts in the scene setup wraps badly. One line breaks early after "the members'", which leaves a short line and pushes the next lines out of step. It should be reflowed to an even width like the comments around it, so it reads cleanly.

The comment describes the multiplayer quest's parts before the MultiEventManager and MultiRestTimeManager are added. It covers the event manager, the rest time with its cut-in and skip button, the stamp chat and its stamps, the members' plates, and the medal strip, which waits turned off until Init turns it on in multiplay. Its text is fine. The problem is the wrapping: the line ending "the members'" stops far short of the width the other lines use, and "plates" spills onto the next line. That line then runs to the usual width, so the ragged edge stops there.

I only rewrap the last three lines so each one fills out to the usual width. The words and their order stay the same, and no code moves. Other files are getting the same kind of tidy-up, so this keeps the style consistent. Nothing here changes behaviour, so no test needs to pin anything down. The check is just that the comment still reads word for word as before.